A tabs manager whose starting tab is set to -1, meaning no tab is shown at first, breaks when the first tab is picked. It indexes the tabs array with -1. Starting with nothing shown should work: the first selection should select and fade in the chosen tab without errors.

Right now the selection code assumes m_current always points at a real tab. It calls tabs[m_current].Deselect() and passes tabs[m_current].animation as the outgoing side of AnimationBase.Transition. When the transition ends, OnTransition hides tabs[m_current].content before setting m_current to m_to. If m_current is -1, as it probably is when the start value is -1, every one of those lookups goes out of range. I guard the deselect and the content hiding on m_current != -1. There is nothing to hide or deselect in that case.

Transition still needs an outgoing animation. I could skip the transition entirely, but then OnTransition would never be called and m_onTransition would not be reset the usual way. Instead I pass the chosen tab's own animation as the "from" side. It is still at its start, so rewinding it does no harm, and the callback path stays the same. A test should cover start 0 and start -1, with one extra click in the -1 case, and check the alpha and button state after the run.